The abstract report data-module type is named `zBgZ`. The name says nothing about its role, so every signature that takes or returns a data module is hard to read. It should have a descriptive name across the codebase, with behaviour left unchanged.

In this client class, `GetDataModule`, `GetConcurrentDataModule` and the private `_GetDataModule` all return `zBgZ`. The local `dm` from `HCDataModuleFactory.GetInstance` is also typed as `zBgZ`. That type is the abstract base whose subclass `ztgZ` holds the report's set lists, with the batch and real-time reading declared on it, and its name gives a reader no hint of any of that. I'm renaming it `ReportDataModule`, which matches what its doc comment describes.

The rename has to reach every reference in one pass, or the build breaks. That covers the factory's return type, `ztgZ`'s base class, converter and writer fields, request-handler signatures, the template's `m_pODI_SetArray`, and the `using` aliases that point `IDataModule` and `OZReuseDataModule` at it. Keeping those aliases pointed at the new name is less churn than rewriting their call sites. Logic stays as it is. The fetch mode 16 switch from dmType 1 to 2 is untouched. The existing file-cache test only needs its declared type updated, and it should still pass unchanged.